When a covered card is still turning face up and a deck draw makes it a fit, it gets wiggled mid-turn. It should finish turning, then wiggle, end upright and still be takeable. Otherwise the level can show a crooked card that blocks play.

In Card_Animation, when the upend rotation completes, the else branch clears upend only if wiggle is not set. The wiggle block runs whenever wiggle is set and counter is still inside wiggles, without checking upend. So a fit flagged during the turn makes both animations drive spritesTransform.localRotation in the same update. Upend also stays true afterwards, so the card can probably stay marked as turning and refuse to be taken. Cancelling the upend when a wiggle starts would leave the card half turned. Instead I clear upend as soon as the turn completes and add !upend to the wiggle condition, so the wiggle waits and then steps through wiggles as before. The component still stays enabled while wiggle remains, and because upend is cleared before the wiggle check, the wiggle starts in that same update.

The test extends the existing unlock scenario. I give above[1] a fitting value and take it through LevelScene.fClick with 0f instead of fTake, so covered probably unlocks and starts turning without finishing. I then give covered a fitting value and click the deck with 2f, which I expect lets both animations run. The test asserts covered's rotation is Quaternion.identity, then takes it and checks it is the last card on the pile.